The player movement and flying code in Rolecontrol is hard to read. Every branch that moves the character first copies the new coordinate into a throwaway local, often with a redundant cast, and only then builds the new position from it. In Fly, one branch even uses an integer local for a height. This noise hides the movement logic, which is already tricky: grid snapping, returning to the previous cell and knockback. I want the code tidied so it is easy to follow, with movement, snapping, knockback and flying behaving exactly as they do now.

Each frame, the movement code in Rolecontrol checks the four key flags (KeyLeftdown, KeyRightdown, KeyUpdown, KeyDowndown) and then CollisionToBack. In every branch it either snaps the character onto PlayerPosition or PlayerBeforePosition, or steps it by 0.2f * MoveSpeed / 5f. Every one of those branches does the same two things. It declares a local called op holding the target coordinate, then assigns a new Vector3 that puts op in one axis and copies the other two from transform.position. The speed term also carries a (float) cast on MoveSpeed. When no key is held and BackToBefore is false, the idle block rounds PlayerPosition.x through an extra local x before writing it back. Fly does the same thing for the 14 ceiling, the 6.5 landing height and the 0.2 and 0.05 climb and sink steps. The 14 case uses an int local, which only works because of an implicit conversion to float.

Nothing here is broken. The problem is only how hard the code is to read. The temporaries take up half the lines and make every branch look more complex than it is. I plan to pass the expression straight into the Vector3 constructor. A shared helper per axis would also work, but it would hide which axis each branch changes and add a layer for what are plain assignments. Inlining keeps each branch self-contained and close to its condition. The same cleanup is happening in RoleRotate, skycoins and Seawave, so I'll stay consistent with that style.

I need to confirm that dropping the cast does not change the arithmetic. The expression evaluates left to right. 0.2f * MoveSpeed already gives a float whether MoveSpeed is an int or a float, so dividing by 5f gives the same value the cast version did. The literal 14f is exactly the float the int 14 converted to. Inlining also keeps the order of evaluation the same. The constructor arguments read transform.position before the assignment happens, just as the old local was computed first. Vector3 is a struct, so there is no aliasing to worry about.

I'll leave every condition and flag update exactly as it is. That covers the comparisons against PlayerPosition and PlayerBeforePosition, resetting Keydown, BackToBefore and BackIsOk, the StopBack early exit, and the GameOverOrPreOver guard in Fly. It also covers the existing step sizes and the fact that the knockback z check uses <=. Any change there would be a behaviour change, and that is not what this task is about. The existing comments about grid snapping and knockback still describe the code correctly, so they can stay.

Other files use the same pattern. RoleRotate casts RotateSpeed to float, skycoins moves the Coins template through several copies of the position, and Seawave casts WaitTime and ends its coroutines with trailing yield break statements. These are tidied in the same pass. If WaitTime is an int, it still converts to float on its own for WaitForSeconds. Removing the trailing yield break keeps those coroutines as iterators, because they still contain yield return.

A test should replay a fixed sequence of frames for each direction, with BackToBefore both off and on. It should also run a knockback with and without StopBack, and a fly-then-land cycle, including a GameOverOrPreOver freeze. After each frame it should check that transform.position and the flag states match what the current code produces. Special attention should go to the snapping frame where the character overshoots its target, the idle rounding to multiples of 2.5, and the clamps at 14 and 6.5.